Two places decide whether a table food already has a matching custom food: this loop and the conversion of a selected food into a custom food. Each spells out its own matching rule. I want a single definition, so both paths always agree on what counts as the same food.

This loop takes the first `CIAAlimentoTablaCliente` with a container and casts its `FuenteCQ` to `CIAAlimentoTabla`. It then searches `personalizados.Nodos` for a `CIAAlimento` with the same `IdFuenteBD`, the same `IdCodigoBD`, and a `Nombre` that is equal ignoring case in the current culture. If none is found, it creates a new one. The conversion path in FormPage writes the same predicate again, against `Configuracion.ServidorFuentesCQ.Alimentos.Nodos`. If someone changes the rule in one place only, the two drift apart. I'll put the lookup in one internal static method on FormPage, next to the conversion code that already owns the rule, and call it from both places instead of keeping two lambdas.

The shared method reads `Configuracion.ServidorFuentesCQ.Alimentos` directly. I still need to confirm that `personalizados` here is that same collection. It probably is, but if it isn't, this loop would start searching a different set. `personalizados` may still be needed later in this method, for example to add the new food, so I leave it where it is. A test should show three things: a name that differs only in case still matches, a different code or source gives null, and both callers return the same result.